The window-title helper in the editor is hard to read: its parameter and local variable have cryptic underscore names, and it sets locals to null just before overwriting them. Please tidy it so the intent is clear, with the visible caption behaviour unchanged.

Right now set_window_title takes a parameter called _s and keeps a local called _suffix. Both windowtitle and _suffix are set to null at the top. Every path overwrites them before they are read, so those assignments are dead. The method's behaviour is simple. A null or empty argument gives the suffix "No file loaded", and anything else is used as it is. The caption becomes titlebase followed by the suffix in parentheses and is assigned to this.Text. The names give no hint of that, and the summary comment already talks about a path, so the code and its documentation don't match.

I'll rename _s to path and _suffix to suffix, and delete the two null assignments. The compiler's definite-assignment check still passes because both branches of the if assign suffix before it is used. I'm keeping the string building as it is, with no interpolation, so the output stays exactly the same. Callers pass the argument by position, so they probably need no changes, but a named-argument call would break and is worth a quick search. A test should check that null and empty give "titlebase (No file loaded)" and that a path appears inside the parentheses.